The sales plan maintenance form (UI_SAL_PLAN_1905) no longer builds against the updated SOLRIFEN UI library. Its designer setup, toolbar definition, and save and submit checks still use enum members the library has renamed: control edit modes, validation types, toolbar buttons and container row states. The form has to compile again and work as before. Query fields stay editable, display-only fields stay locked, the toolbar offers the same commands, and Save and Submission still respond correctly to unsaved master and detail rows. Other screens are being moved to the same library at the same time.

The form sets its controls up in the designer block. The query inputs dtPlanYMQ, qsOrgQ and qsPersonQ, and the hidden txtID and txtCopyID, use ControlEditMode.Both. The display fields qsPerson, dtOperateDate, cobExamMark, qsOperator, qsOrg, dtPlanYM and txtEditionNum use ControlEditMode.ReadOnly. Each control also has a validType of either ValidType.Like (the date pickers) or ValidType.String (the others). GetButtons lists ToolButton.Retrieve and ToolButton.Exit. The save routine and the Submission check compare CurrentRowState and SlaveryRowState against ContainerState.AddNew and ContainerState.Modified. The updated library uses different names for all of these, so the form breaks at each of these references.

The other screens being moved show how the names map. Both and Editable become ControlEditMode.AnyEdit. ReadOnly becomes NoEdit. Button names lose their prefixes and Exit becomes Close, with Refresh taking the retrieve role. ContainerState uses Add and Modify. I follow the same mapping so all screens read the same way. That means AnyEdit for the query and hidden controls, NoEdit for the locked ones, Refresh and Close in the button array, and Add and Modify in the state checks. The order of CommonButtons and the SelfDefineButtons entry "Submission" stay exactly as they are, so the toolbar layout does not move.

validType needs more care. For dates, the other screens have a direct replacement (Date becomes DateTimeValidate), but I see no counterpart for Like or String. On this form every control that used them becomes ValidType.None. That includes dtPlanYMQ and dtPlanYM, even though both are yyyyMM date pickers, because their old type was Like and not Date. These properties probably only describe how the generic framework builds query conditions or checks input. This form builds its own plan queries and save contracts. So dropping the setting probably changes nothing the user sees. Still, I want to read the query-building path to confirm that qsOrgQ, qsPersonQ and dtPlanYMQ did not depend on their String or Like validation types. If they did, some search results could change.

I could add a local alias or wrapper so the old names keep working. I prefer renaming the members in place. Aliases would hide that the library moved on, and they would leave this form different from its siblings. Another option is to regenerate the designer file. That risks unrelated layout churn in a form with many controls. Editing the property values directly keeps the change small and easy to review.

The state checks must keep their exact logic. In the save routine the master is still checked first, then the detail. The existing comment explains that when both are dirty, only the master is saved on that click. I am not changing that order here. The Submission guard still blocks on either row being Add or Modify and still shows warning 10424 before returning false. Beyond this form, other code probably switches on these ToolButton values in its command dispatch, and that code needs the same Refresh and Close names. I also need to search the rest of the file for any remaining Both, ReadOnly, Retrieve, Exit, AddNew or Modified references the compiler would reject.

Testing should first confirm the project builds. Then check these points on the form. The query fields and the hidden ID fields accept input and can be set. The display-only fields, and TabStop-off fields like qsPerson and dtOperateDate, refuse edits. Refresh and Close appear and work where Retrieve and Exit used to. Save stores a new or changed master first and a dirty detail on the next click. Submission with any unsaved master or detail row shows warning 10424 and does not submit. A search filtered by organisation, person and plan month should return the same rows as before.